Editing an operand's text in the ladder editor always changes the text of the first selected path, not the path where the edit is actually made. Text edits should change the text at the edit's own path, and use the first selection only when no such path is given.

Today both ChangeText overloads take their target from state.Selection.FirstOrDefault(). The editor state already carries DropPath, which is documented only as where dropped or inserted elements go. When the user edits a text in place, such as an operand, that place may not be the first selected element, so the wrong text is rewritten or null comes back. I want DropPath to mean "the path the edit is made at" for text edits too, and fall back to the first selected path when it is null. I'd rather reuse that field than add a separate text-path property to EditorState.

I'll factor the choice into one private helper so both overloads agree. The offset overload still rejects spans outside the text. Then I'll update the doc comments on the interface and on DropPath to describe the new meaning. A test should open a ladder POU through the host, edit an operand at an explicit path, and check that the POU holds the new name.